The car-selection screen script is hard to read. Its layout code wraps nearly every screen-size value in an explicit float cast and builds the money label through an object array passed to string.Concat. All this noise hides the actual proportions of the footers, the money label and the four arrow buttons. I want these expressions written plainly so the layout maths can be read at a glance. The screen must stay exactly the same at every resolution, including odd pixel widths and heights, and the money label must show the same text.

In Start, this script sets the pixelInset of footerUp and footerBottom from Screen.width and Screen.height. In OnGUI it draws the money label and four buttons: NextScen, PreviousScen, NextCar and previousCar. Each screen-size value is either a plain int cast to float, on its own or before dividing or multiplying by a float literal, or an int expression wrapped as a whole in (float)(...). The label text is string.Concat over a new object array holding playerMoney and string.Empty. None of these forms does anything the language would not do by itself, but together they make the lines long and the proportions hard to see.

The casts can go because Rect takes floats and C# converts int to float implicitly. Where the code writes (float)Screen.width / 1.2f, dropping the cast changes nothing, since the int is promoted before a float division anyway. Where it writes (float)Screen.width * 0.7f, the same holds for the product.

The wrapped forms need more care, because the parentheses mark integer division that happens first. (float)(Screen.width / 2), (float)(Screen.height / 50), (float)(Screen.height / 7) and (float)(-Screen.width / 2) all truncate in int arithmetic and only then convert. If I write Screen.width / 2 - Screen.width * 0.7f, the left operand is still an int division, and the result is promoted only afterwards. Likewise Screen.height / 7 passed straight to Rect stays an int quotient. So an odd width keeps its truncated half, as it does today. I could turn these into float divisions with 2f or 7f for neater centring, but that would move the footers and buttons by a fraction of a pixel at odd resolutions. That is a behaviour change, not a tidy-up, so I keep the int divisions exactly where they are.

For the label, playerMoney + string.Empty gives the same string as the Concat over the object array, without allocating an explicit array. That is easier to read. Nothing else in the file depends on these expressions. The same kind of cast and temporary-variable cleanup appears in a few other scripts, and each needs its own check that the meaning is unchanged.

A check should compare, old against new, the Rect values for both footers and all four buttons at several resolutions. The set should include even sizes, odd sizes such as 1001 by 751, and sizes where Screen.height is not a multiple of 7, 9, 10 or 50. Every component should match exactly. It should also confirm that the money label reads the same for zero, positive and large values of playerMoney. The arrow-button wrapping of carIndex and the Next and Prev calls are untouched, so ordinary play-through of car selection should look and behave as before.